The ivhostlib host code no longer builds against the current Autodesk.Intent API. `DataType.Real` is gone; numeric values now use `DataType.Number`. `Value` can also bind ambiguously. This breaks the suppression-value check, which has to accept Boolean, integer, numeric and string values and reject other types.

In this file, the check on the second element of a suppression sublist, when no flag is given, accepts a value whose `DataType` is Boolean, Integer, Real or String. Any other type makes it throw `FileInstanceManagerException` with the `SecondElementOfTheSublistShouldBeAValidType` message. The Intent API now calls the floating-point type `DataType.Number`, so the `Real` comparison fails to compile. That is a rename, not a change in meaning, so the fix is to swap `Real` for `Number` here and keep the other three types as they are. `Value` also needs to resolve to `Autodesk.Intent.Value`. With `global::ivhostlib` imported alongside it, the bare name is probably ambiguous, so I pin it with a namespace-scoped `using` alias.

The same edits have to go into the other ivhostlib files: the `ParameterValue` default type, `NumericValue`, and the comparison code. Any other remaining uses of `Real` still need a search. A test should check that integer, real, Boolean and string suppress values pass without a flag, and that something like a list value still throws.